The page view control has some untidy code that gets in the way of reading and maintaining it. The private field behind the vertical arrow-increment property is misspelled. In the key handler, the flag that records whether a key was consumed has a name that says nothing about what it means. The paint code also declares several local variables that are never used. I'd like this cleaned up so the code reads correctly and the compiler stops warning about unused locals. Arrow-key scrolling, page up/down handling and the scroll-bar corner painting must behave exactly as they do now.

In this control the vertical arrow-increment property reads and writes a private field whose name is a typo of "Increment". That odd spelling then appears in the declaration, the property accessors, and both the Up and Down branches of ProcessCmdKey. The horizontal field next to it is spelled correctly, so the two read as if they were unrelated. The field is private, so renaming it should only touch this class. I'll still search the project for the misspelled name in case it turns up somewhere else, for example in a partial class.

In ProcessCmdKey, a boolean called bFlag starts false. It is set true when a WM_KEYDOWN arrives and Display is non-null. It is cleared again in the default case, and in the Next and Prior branches when no notification delegate is set. At the end it decides between calling Update() and returning true, or passing the key on to base.ProcessCmdKey. So it really means "this key was handled", and I'll name it bHandled. I'll rename rather than restructure the method into early returns. The switch sets the value from several places, and keeping that shape keeps the edit small and easy to check against the current behaviour.

In the paint override, when both scroll bars are visible, the code reads this.Size into sThis and computes nHorzPadding and nVertPadding. None of these three is used. The fill call only uses the sizes of the two scroll bars: it fills at (horz.Width, vert.Height) with width horz.Height and height vert.Width. I'll delete the three dead locals and leave the brush, the fill call and its arguments exactly as they are.

The edge cases are about keeping behaviour the same. Key combinations that include a modifier, such as Shift+Left, still fall to the default branch and go to base processing. When Display is null, every key still goes to base. Page keys with no delegate attached still go to base. Handled keys still call Update() before returning true. The arrow increment still defaults to 1, and arrow scrolling is still off until it is enabled. Nothing public changes name, so callers are unaffected. Related controls are getting the same kind of naming cleanup: a misspelled size local, an event handler renamed after its source view, and the zoom clamp moved to named constants. I'll keep the style consistent with those.

A test should fix the observable behaviour so the renames can't quietly change it. With arrow scrolling enabled and a Display present, pressing Up or Down should move the vertical scroll position by the configured increment, both at the default of 1 and at a custom value set through the property. The same keys with arrow scrolling disabled should still report handled without scrolling. An unmatched key, or a key with a modifier, should return whatever the base handler returns. A page key with no delegate should also go to base. For painting, a check that the corner rectangle is still filled with the background colour when both bars are visible would catch any accidental change there.